Two small faults in the settings board's graph controls need fixing. When the graph minimum is stepped down in its value dialog until it switches off and then stepped up again, it should come back at its lowest allowed value, not somewhere else. In the temperature graph window, the marker should open at the right edge and show the value of the curve there. Once the marker is hidden with a double click, a press at the right edge should let the user drag the maximum's line and set the graph maximum. At the moment the marker can still get in the way of that press. Users rely on both to set graph limits directly.

The settings test already drives the board through `Ui.Answer`, `Ui.Call` and `Ui.Pump`, so I extend the two existing cases instead of writing new ones. For the graph minimum, I answer the `SettForm` by setting `Val` to 10, clicking `btDown` once and `btUp` once, then open it with a left mouse-down and a double click on `lbTgmn`. The stored `Tgmn` starts at 35. I pump until it moves off that value and then assert it equals 10. A step down from 10 is meant to reach "off". The step back up is probably computed from the off value plus a step, or from some other base, so it does not land back on 10. The fix belongs in the dialog's up handler, and the test only fixes the visible outcome: down then up from the minimum gives the minimum.

For the graph window, the answer to `GrafForm` sets `YY[1]` to 9000 as before. It then calls `Refresh`, because the marker position and plot geometry are probably only worked out during painting. Without it, reading `Ymark`, `PlotArea` and `DYmax` through `Ui.Field` would give stale or default values. I capture `Ymark` inside the callback and assert 3500 after the form returns. That value is where the curve runs along the minimum at the right edge, so the marker must open on the curve's value there and not on some default.

Next I hide the marker with `OnMouseDoubleClick` at the right edge, two pixels inside `area.Right`, at a height matching 5000. I map a value to a pixel as the area's bottom minus the value above `Ymin`, scaled by `DYmax`. Then I press at the height for 8500, move to 9550 and release. The expected `Tgmx` is 95, and the existing checks that `Tgr1` reaches 90, `Tgr2` stays 73 and the register reads 90 must still hold. The case I care about is a hidden marker that probably still claims presses at the right edge. If it does, the drag moves nothing, or moves the marker, and the maximum stays unchanged. The graph control's mouse-down logic has to skip a hidden marker so the press reaches the maximum's line. That code still needs a look.

The test file needs `System.Drawing` for `RectangleF`. `PlotArea`, `Ymark` and `DYmax` are read by reflection, so those fields have to exist under exactly those names on `GrafChrt`. That is worth checking before relying on them. Mapping value to pixel through the control's own scale keeps the test independent of window size. Truncating to `int` could shift the result by a pixel, which is why the drag target of 9550 sits mid-step and is expected to give 95.